In kPopupMenu's item drawing code, two local rectangles carry meaningless names, rect1 and rect2, next to the item's own rect. One is where an item's enabled or disabled icon is boxed. The other is where a slider item's horizontal slider is laid out. Anyone reading or changing this layout code has to work out which rectangle is which from the constructor arguments. I want these locals named for what they hold so the drawing code reads on its own. Nothing about how menus look or behave should change.

Right now, when an item has an enabled and disabled icon pair (or the RTL pair), the drawing code builds a Rect called rect1. Its x is mirrored to the right edge when isRTL is set, and its width and height come from iconStyle. That rect is passed straight to GUI.Box with whichever icon GetState selects. Further down, for slider items, a Rect called rect2 is built from sliderStyle's margins and fixedHeight, offset by iconWidth in left-to-right mode. It goes into GUI.HorizontalSlider with the min and max swapped under RTL. Both names are opaque. They also sit right beside the real rect parameter, which makes rect, rect1 and rect2 easy to confuse when reading the arithmetic.

I plan to rename rect1 to iconRect and rect2 to sliderRect, and update the single use of each. That is a local rename, so nothing outside these two blocks can be affected. Each variable is declared and consumed within a few lines, inside its own if branch. I am choosing names that match the style objects already there, iconStyle and sliderStyle, rather than something generic like boxRect. That way the name ties back to the GUIStyle that sizes it. I am deliberately not touching the expressions themselves. The icon's y-offset formula, which divides by fixedHeight / 2, looks odd, but changing it would alter layout and is a separate question. This task is readability only. The sibling camera code is getting the same kind of pass, with num becoming swipeSpeed and zoomAxis, so this fits that cleanup.

The edge cases are about scoping. I need the new names not to shadow or collide with anything already in the enclosing method. iconWidth already exists, so iconRect must stay distinct from it, and I should check that no other local further down the method is already called sliderRect or iconRect. Since the two declarations live in separate blocks, the compiler will flag any clash.

There is nothing to test beyond compiling and confirming behavior is identical. The icon should still land on the correct side in both RTL and LTR. The slider should still take its rect and mirrored range as before, with its value still written back to item.sliderValue. A quick visual check of a popup menu with an icon toggle and a slider, in both directions, would pin that down.